The sector-twist volumetrics script does not build cleanly. The fade-in and fade-out volumetrics methods carry an inspector tooltip attribute that is not valid on methods. The project should compile without that error, and the warning that triggering these from the Inspector does not sync values over the network should stay visible to developers.

Both FadeInVolumetrics and FadeOutVolumetrics are public methods marked with MethodImpl NoInlining and a Tooltip attribute. Unity's TooltipAttribute is, as far as I know, restricted to fields by its AttributeUsage, so placing it on a method is probably a compile-time error. Even where it compiled, the Inspector would never show it, because tooltips only appear for serialized fields. The note itself is worth keeping: calling these from the Inspector skips the network sync of some values.

I considered writing a custom method-targeting attribute, or moving the note into a ContextMenu label. Neither adds anything over a plain comment, which keeps the warning next to the method for anyone reading it. So I replace each attribute with a comment of the same text and leave NoInlining and the method bodies alone. Similar misuse in other files should be fixed the same way. The only real check is that the project compiles and that fading still behaves as before.